The stats wrapper cannot be injected by commands and handlers behind an abstraction, and it never creates its logger, so any report would fail. It also cannot report goods given, goods used with a count, or named points such as ads. Stats should report these fire-and-forget to the gateway on the game server's host.

Today StatsSDK is a plain class with an empty constructor, so _statsLogger is never assigned. Every method that starts a coroutine on _statsLogger would hit a null logger. The Use(userId, goodsNo) overload does nothing, and there is no way to report a count, a give, or a point. I want commands to depend on an interface, bound as a singleton in the context, so StatsSDK has to implement it. The interface includes Give, Point and a three-argument Use, so StatsSDK needs those too. Each one just starts the matching StatsLogger coroutine on _monoTools, like the other methods do.

I create the logger in the constructor, pointing it at General.instance.IP plus ":" plus Port. Field initializers run before the constructor body, so Port is already "5001" there. The catch is that General.instance must already exist and hold the right IP when the injector first builds the singleton; that timing needs checking. I also need to confirm that _monoTools is set before any report call. A test should pin down that the logger exists after construction and that Give, Use and Point each start exactly one coroutine.